Several converters (viscosity, illumination, luminous intensity) only need to reformat a string value, but they do it by calling helpers named ToRadiansPerSecond or ToBigDecimal. Centipoises reads as if it converts angular velocity. Pass-through formatting should read as plain formatting, with identical results.

Today the extension class has four string helpers, including ToBigDecimal(string, format) and ToRadiansPerSecond(string, format). Both do nothing but call BigDecimal.Format(value, format). Callers such as Centipoises.ToCentipoises and ToReyns, Nox.ToLux, NoonDaySunBrightness.ToLux and the ToViolle and ToLumensPerSteradian converters use them purely to reformat. The names suggest a unit conversion that never happens, and the class summary has to explain away "the owner name". I plan to drop both string overloads and call the plain Format extension at every site. I need to confirm that Format exists for strings and that it also goes straight to BigDecimal.Format, so outputs do not shift. Keeping the helpers as obsolete aliases would leave the confusion in place. Removing them makes any missed caller a compile error.

The double ToBigDecimal overload stays, and so do ToMultiplyInto<T> and Reciprocal. A string receiver cannot silently bind to the double overload, so a leftover call fails to build rather than changing behaviour. These are public extensions, so outside users of the library may break, and I still need to check for that. Tests should pin exact outputs for a few values and formats: the pass-through converters (ToCentipoises, ToNox, ToViolle), the chained ones (ToReyns, ToDynesSecondPerCentimeterSquared) and the Nox/NoonDaySunBrightness round trip.